The solution does not build. The transports, endpoints, packets, the PoE manager and the product table in CommTypeInfo_t all refer to members of the shared Global_ns enums that do not exist: status, open-result, link, operation, retransmit and PoE-mode names, plus product names. Please make the shared enums define every name these callers use, so the code compiles. Names that mean the same thing must compare equal, so a result set in one layer passes the check in another. Every product must reach its transport and packet through the table, and any product without a row must still fail.

Right now the shared enums in Global_ns are small. The device open result has only eDeviceOpenFailed, eDeviceAlreadyOpen and eDeviceOpened. The operation enum stops at FastReadOperation. PoEMode_e has only eNormalMode and eTerminalMode, and RetransmitMode_e has only eRetransmit and eNoRetransmition. ProductTypes_e lists transport-style entries ending in None. The rest of the project was written against a much wider set of names: the worker's WRITE_BLOCK and READ_REGISTER, the packets' eSpiRead and eI2cWriteCommand, the endpoints' OPEN_SUCCESS, and the table's Steropes, Calypso and Titan. None of these resolve, so nothing compiles.

Most of these names are synonyms, not new states. If I gave each one its own value, a packet that sets READ_REGS would no longer match a worker that switches on READ_BLOCK, and a status set as COMM_SUCCESS would fail a check for OK. So I make them aliases that point at the existing value. OPEN_SUCCESS and eDeviceOpenAndLinkUp become eDeviceOpened. The transfer names map onto the worker's operations. RETRANSMIT maps to eRetransmit. The link and status enums in the sibling file follow the same rule. A few names really are distinct states, and those get fresh values placed past the old last member: DEVICE_INVALID_COMM_TYPE is eDeviceOpened + 1 and is followed by SafeOpening, EEPROM is FastReadOperation + 1, and AUTOMODE and ENHANCED are appended to PoEMode_e. WriteOperation, eWrite and READ are a separate case. The code adds them as the read/write bit to a device address shifted left by one, so they have to be exactly 0 and 1, whatever other member happens to share that value.

For products, the ProductClassTable needs one enum value per row. I add 30 distinct names, Steropes through Genesis, in table order. The names the endpoints and the PoE manager's links pass, such as IO_BOX, AARDVARK, SerialDevice, USB_I2C and ETHERNET_TERMINAL, become aliases of the product whose row holds their transport. Because they add no new values, htProductClass keeps exactly 30 keys, and every caller's name still finds a row. None stays a plain member without a row, so asking for it should still throw. The two programmer product lists gain their extra products before PRODUCT_MAX, which keeps PRODUCT_MAX equal to the number of real entries, as its comment requires. The packet-kind enum gains the I2C_Packets_* entries at the end, so the existing values do not move.

There are edge cases with aliases. A switch that lists both an alias and its original as case labels becomes a duplicate-case compile error, so the dispatch switches still need a look. ToString on an aliased value may return either name, so nothing should key on the text of ProductTypes_e or the status names. The new distinct values must not land on an existing value. That is why each one is placed after the current last member and not written as a literal.

Other files change alongside this. The stale using of DeviceDriver_t and its doubled qualification in the SPI transport go, as does the GracefulStart_ns using in the table file. The table rows themselves are rewritten to use the new product names.

A test should build a PoEEnhancedEndPoint_t for every row, without opening anything. It should check that the transport's class name equals the row's TransportType, that some packet field on the manager is of the row's PacketType, that the count is 30, and that each caller name is a key in the table. It also needs to stop each driver's two workers so the thread pool stays free. A second test should confirm that None throws.